The grid editing UI still carries the old OBRAVO prefix on its class names, while we are moving these UI classes over to the PPL prefix. The panel that arranges one element grid per kind of element should be named PPLGridPanel, and the grid filters it consults should be reachable under the PPL name as well. Code that creates the panel, and other UI (the grid control, the new-element forms, the edit dialog), should consistently use the new names. Layout, filter selection and editing behaviour must stay exactly as they are. Only the naming changes.

Today the panel is declared as OBRAVOGridPanel, deriving from UserControl. It has two constructors, a parameterless one for WinForms that sets cSimpleEdit to true and one that takes pSimpleEdit, and both clear cModel. Inside, three places resolve a grid filter: the path that builds grids from element_list, the path in AddObjectToGrids that reads the remembered category when OBRAVOMain.gRememberCategoryInEdit is set, and the path that adjusts an existing grid in cGrids. Each one types its local variable as GridControl.OBRAVOGridFilters.Filter, and the remembered-category path also calls GridControl.OBRAVOGridFilters.GetValue with the "Selected_" key and a "Standard" default.

The need is a naming move, not a behaviour fix. The sibling UI classes are being renamed in the same sweep: the grid control becomes PPLGridControl, and the new-element form, the wood pole form and the edit element dialog all take the PPL prefix. If the panel kept its old name it would be the odd one out. The filters type it refers to is probably being renamed as well, so the local variable types have to follow it or the file stops compiling.

I rename the class, both constructors and the trailing comment on the closing brace. I change every qualified reference to the filters type to GridControl.PPLGridFilters, which covers the Filter type and the GetValue call. I do not touch any logic. The fallback rules stay the same: if no filter matches, the code keeps "<  All  >" with no custom filter, or falls back to "Standard" and looks the filter up again. The Multi Pole reset for a pole that is not inside an OBRAVOMultiPoleStructure also stays. Members typed with the old names, such as cModel as OBRAVOGridModel, and calls to OBRAVOMain, are left alone because I am not renaming those types here.

Some references still need a look before this builds. This file still calls OBRAVOGridControl.GetCustomGridFilter and indexes cGrids as OBRAVOGridControl, but the grid control class is being renamed to PPLGridControl. In the other direction, the PPLGridControl constructor still takes an OBRAVOGridPanel parameter. Each of these has to match whatever name the type ends up with. I also need to search for every place that constructs the panel, including designer files and any reflection or string lookups by type name.

There is no behaviour to test beyond what already runs. What a check should pin down is that the solution compiles with the new names. It should also confirm that opening the element editor still builds one grid per element kind, and that the remembered filter is still restored from the stored "Selected_" value, falling back to "Standard".